In a build without LUA_BINDER_ALL_WRAPS, several types our Lua scripts use are never registered with the script runtime. BuildingLateMapData, the classes under com.amap.api (AMap, AMapLayer, AMapMarker, CameraProsition) and the IGIMDelegate delegate factories all come back nil, so scripts that build late map data, drive the map or wrap Lua functions as IGIMDelegate callbacks fail. These bindings should be available in every build, the same as TransformUtil and the other always-on wraps, without turning on the full wrap set.

Bind opens the global module and registers a small set of wraps unconditionally. Everything after TransformUtilWrap sits behind LUA_BINDER_ALL_WRAPS, and that guarded stretch includes BuildingLateMapDataWrap and the three-level com module. The IGIMDelegate module of factories has its own guard, and so do the IGIMDelegate_* factory methods further down. In a default build none of these compile in, which is why scripts see nil. Turning on LUA_BINDER_ALL_WRAPS for everyone would fix that, but it pulls in the whole list of wraps when we only need a handful.

My plan is to move the guard boundaries instead of the calls. The guard now opens after BuildingLateMapDataWrap rather than before it. It closes right after the two EndModule calls that end the block before com, so the com module and its nested registrations always run. It reopens before the Assets.Code.Scripts module, which stays optional. The separate guard around the IGIMDelegate module goes away, so that module is registered unconditionally. At the bottom, the guard that wrapped the IGIMDelegate_* factory methods has to move past them as well, to just before the MeshRenderer preload opener. Otherwise the unconditional RegFunction calls would point at methods that are not compiled. I still need to check that every #if and #endif pairs up after the moves.

The main risk is module balance. Each preprocessor region has to hold whole BeginModule/EndModule pairs. If it doesn't, one build flavour leaves a module open before the final EndModule and BeginPreLoad, or closes one module too many. The com block needs its three EndModule calls outside any guard. The four-level Assets block needs its four EndModule calls inside the guard. A test without the define should run a script that builds a BuildingLateMapData and reads back map data, creates an AMap, zooms it and reads the zoom back, and builds an AMapLayer, an AMapMarker and a CameraProsition and reads their fields. It should also call each IGIMDelegate factory with a Lua function and check that the resulting delegate runs it with the right arguments.